In the property grid, the setting for which insert types are allowed uses the labels NONE and ALL. These names do not say what the operator may actually enter. The options should say plainly whether input is numeric only or numeric and alphanumeric, so the setting reads correctly. The locking behaviour behind each option must stay exactly as it is.

The switch on InsertModeAllowed currently handles NONE and ALL. NONE calls SetInsertTypeLocked("0") and leaves the stored insert type alone. ALL calls SetInsertTypeLocked("1") and then SetInsertType("0"). The names do not match what the lock does. Locking to "1" and forcing the insert type to "0" behaves like restricting entry to one mode, probably numeric. Lock "0" leaves both modes available. So I am renaming the members rather than changing behaviour: NONE becomes numericAndAlphanumeric and ALL becomes numericOnly. Each branch keeps its XML-manager calls unchanged. I could have swapped the calls between the cases, but that would change what existing saved projects mean.

The enum declaration lives elsewhere and has to be renamed too. Any other switch statements, default values or string conversions that refer to NONE or ALL still need a look. The comments above each case still describe the old names and should be reworded. A test should check that each new value produces the same lock and insert-type calls as before. It should also check that the grid displays the new names.